A blueprint's hover tooltip always lists the base build costs. It ignores council modifiers such as the Engineers faction's reduction at its highest influence level. Players see a higher price than they actually pay. The tooltip should show the modified costs the game really charges.

In the tooltip-building code for a construction type, the branch that runs when it is neither the build-info window nor the gamepedia passes the raw `Costs` to `DisplayBuilderGameExtensions.AddCostsAndCreateCostsContainer`. Meanwhile the type already has `GetModifiedCosts()`, which probably runs costs through the stat modifiers the council applies. So the tooltip and the real charge disagree whenever a faction modifier is active. The smallest fix is to pass `GetModifiedCosts()` in that branch rather than computing modifiers separately in the tooltip. That keeps a single source of truth. I leave the build-info window and gamepedia paths alone for now, since they may intentionally show base values. That still needs a look.

The test should start a new game with a fixed seed and raise the engineers' influence by 70. It then reads the shack's `HoverGenericGetter` output and finds the single costs container init data. It asserts the funds amount is 18, the expected reduced figure. That pins the tooltip to the modified costs, not the base ones.